When an import row has a quantity cell that cannot be read as a number, the importer logs LANG_QUANTITY_IS_INVALID but carries on and stores -1 as the quantity. Such a row should fail instead of saving a bogus negative quantity. Separately, supplier creation from a row cell should tolerate cell values that are not strings, rather than relying on a direct cast.

Right now, when the quantity text doesn't parse, nQuantity is set to -1, and the nQuantity < 0 check only logs the error. The code after it, which includes the type-unique preference logic, still runs, and -1 is persisted. That behaviour is documented in the comment as if intended, but it leaves bad data in place. I'll keep the log line and then set result to false and return it straight away, matching how the method reports failure through result. I'll also reword the comment so it says the row fails. The check is strictly below zero, so a quantity of zero still passes, and any negative value that parses cleanly now fails too, not just the -1 sentinel.

In both CreateNewSupplier calls, the cell value goes through a hard (string) cast of aRowData.__GetElement(...). If the cell holds a number or some other non-string object, that cast would probably throw. Functions.AsString is the project's conversion helper, so I'll use it in both places. How it handles null still needs a look. Tests should cover three things: an unparseable quantity returns false and logs once; a negative quantity does the same; and a numeric supplier cell creates a supplier without an exception.